The Status column in the cash fund's positions grid shows raw enum names such as "notApplied", and other places that show order kinds also show code names. Users should see readable words like "Not applied" or "Booked", consistent with the rest of the UI.

The positions grid adds its "CashFundStatus" column as a plain GridColumn typed as CashFundStatus and not editable. Nothing turns the value into text, so the grid probably falls back to the enum's ToString and shows identifiers like "notApplied". CashFundStatus now carries Description attributes. EnumGridColumn is being changed to format through ConvertToString, which uses Descriptions and falls back to the type converter. So the fix here is to build the column as EnumGridColumn<CashFundStatus>, keeping the caption, the width of 80 and AllowEditing = false.

I could attach a ComboList or a format to the plain GridColumn. Reusing the enum column keeps all enum display in one place. The column stays read-only, so how SetValue parses the Description text back matters less here. I should still check that sorting and filtering on the displayed strings behave. A test should confirm that a position whose status is notApplied shows "Not applied".